The P208 train-boarding game cannot be played through in the player harness the way a user plays it. The carriages have no size, no collider and no place on screen, and the passengers and their platform sit wherever the scene leaves them. So the test has to call the carriage's press handler itself and hand trigger messages to the selector and carriages. I want the scene laid out so each carriage can be tapped where it is drawn, and passengers can be drawn over and walked into it, letting the test board them through real input.

Today the setup only adds a Carriage_P208_AL_New to each of the four carriages in both trains, plus a label, an animator and the body and seats. Nothing gives a carriage a collider, a widget size or a position. Each passenger template gets a short TweenPosition, a hidden highlight, a collider on its second child and an animated body. The scale stays at whatever it is, and passenger_Parent stays at its default place. Because of this, a tap cannot land on a carriage and a walking passenger never meets one. That is why the boarding test fakes both steps.

The game stops both trains at the middle and walks passengers to a carriage's place within its train. So I give each carriage its own spot in its train's row: x is 220 times its index minus 550, on a track at -230 for train1 and -400 for the other. I size each carriage 200 by 120 and give it a BoxCollider2D, so the tap and the passengers' colliders have something to meet. I route the tap to Carriage_OnPress through the existing TappedAt helper, which probably places the object and wires the press as it does for other scenes. I also set the carriage widget to depth 1. The selection box follows any press, and it would otherwise sit over the carriages and take the tap.

The game spaces passenger copies 300 by 400 of the passenger's scale, so the templates need the scale the game expects. I set them to 0.3. I put the platform, passenger_Parent, 200 above the middle so the passengers stand clear of both tracks and the rows of them don't overlap the carriages. I could leave the layout alone and keep the test sending OnTriggerEnter2D by hand. But that proves nothing about whether the pieces actually meet on screen, which is the point of the harness.

One edge case is the first carriage. It is the target at the start, so the helper taps only from the second carriage on. Another is where the passengers' colliders live: they sit on a child, so the shared boarding helper has to look at the colliders in children, not on the root. This game has no separate touch area, because its selector takes any press. The helper therefore needs to accept no touch area and skip that hover check. It also has to wait a frame after the release before watching for contacts.

The test should board the given counts carriage by carriage through Selecting.Board and tap submit where it is drawn. Each carriage tap should assert that the hovered object is that carriage, so a misplaced carriage or a wrong depth shows up as a failure instead of passing silently.